In ParticleRandomRotationByIndex, the local variable for each particle's slice of the circle is called `thirdOfCircle`. It is really 360° divided by the particle count, so with 4 particles it is 90°. A comment has to warn readers about the wrong name. Please give it an accurate name so the rotation math is clear. Behaviour must not change.

The updater picks one random base angle for the whole batch. It divides `Angle.ThreeSixty` by `count` to get each particle's slice. Each particle then gets a random angle inside its slice, inset by `SafetyMargin / count` on both sides, plus `slice * i` and the base angle. The slice value is stored in `thirdOfCircle`. That name is only right when count is 3, which is why a comment starting "Despite the name" exists. Renaming the variable to `sliceOfCircle` fixes this at the source, so the comment can simply describe the value. Keeping the name and the caveat would leave the confusion in place.

This is a pure rename. The variable is local to the method and only used in the loop's rotation expression, so that expression and the comment are the only other places to touch. The `count == 1` path and the empty loop when count is 0 stay as they are. No new test is needed; any existing rotation tests should still pass unchanged.